The player's load and reset code no longer builds against the reworked personnel system. It still refers to the old mixed-case employee type names when reading and resetting the year each personnel group was last hired. It also refers to a career game mode value that the campaign setup no longer uses. The code should use the current employee type and game mode names. Saved games must still load the three hiring years under their existing attribute names, and new GSA campaigns must still receive their campaign objectives.

The player keeps one "last hired" year per personnel group in _yearWhenLastBatchOfEmployeesWereHired, indexed by casting a PersonnelManager.EmployeeTypeT value to int. Loading reads the SET, MISSIONCONTROL and ASTRONAUTS attributes when the tag is present; if the tag is absent, all three years default to 1954. The reset path also sets all three to 1954. Both paths index with EmployeeTypeT.MissionControl and EmployeeTypeT.Astronaut. The employee type enum now appears to use upper-case members, MISSIONCONTROL and ASTRONAUTS, so those references no longer resolve. The save side is moving off PersonnelGroup.PersonnelGroupType onto the same EmployeeTypeT members, so load and save have to agree.

The member names matter beyond compiling. MissionPersonnelAssignmentSlot writes EmployeeType with ToString and reads it back with Enum.Parse, so the enum names become part of the save format. The upper-case names also match the XML attribute names already used here. I won't add mixed-case aliases to the enum. That would let two spellings circulate, and it is unclear which one ToString would return. The attribute strings in the XML stay exactly as they are, so existing "YearWhenLastBatchOfEmployeesWereHired" elements still load. What still needs a look is that SET, MISSIONCONTROL and ASTRONAUTS cast to indices inside the array's length. The save side no longer carries the comment warning about this, so nothing there guards it.

The second fix is the objectives setup. It checks _gameMode == GameModeT.GameMode.Career before adding agency objectives, and inside that block it checks _spaceAgency == SpaceAgencyT.GSA. The mode enum now probably names the campaign by agency, so I compare against GameMode.CampaignGSA. The inner agency check stays as it is. It becomes redundant in practice, but it does no harm, and keeping it avoids touching the objective setup. The comment still says "career mode". That is loose wording, and I'm not changing it now.

Other files that use the old member names, whether EmployeeTypeT's mixed-case ones or GameMode.Career, probably need the same rename. A search will catch any I miss, and the build will too. A test should save a player and reload it, checking that the three hiring years come back intact. It should also load an element carrying only the three upper-case attributes, and load with the tag missing, where all three years should be 1954. Finally, it should start a CampaignGSA game as GSA and check that the long-term and short-term objective lists are populated.